Copying a template in the form management has no automated coverage, so its placement rules can break unnoticed. A copy should land under the user's own half of the source template's submask, in the first variant number that is still free there, even when later numbers are already taken. It should be unlocked even if the source is locked, carry no version, and be named "Kopie von" followed by the source name. Nothing else in the table should change. I want a test that fixes this behaviour so users keep getting predictable, editable copies.

When a template is copied, `Kopieren` reads the row selected in the search panel `formularSuchPanel1`, works out a free FormularID and writes a new row through the window's connection and its `zdtFormular` table. The ID space of a submask is split: low offsets hold the vendor templates and offset 512 onward belongs to the user. The rule worth pinning is that the copy takes the first gap in the user's half, not the slot after the highest existing one. So I seed `Tools.EncodeID(16, 1, 1)` plus 1 as a locked "Rechnung" with version 4, plus user rows at offsets 512 and 514. The copy must then land at 513, not at 515 and not at 512.

The window cannot be constructed in the test, so I create an uninitialized `FormularVerwaltung` and give it only what its constructor would set up. That means `dbConn` on `FenvitoBaseForm`, a `FenvitoDataTable` over `formulare` with key `FormularID`, and a call to `InitIndices`. These members are private, so I reach them by reflection. The real `Suche` panel is used rather than a stub, so the selection path stays genuine. It sits on a shown `Form`, probably because its list view needs a created handle before `Items[0].Selected` takes effect. It is initialised with the user, searches for "Rechnung", and has its first hit selected. Both the panel and the form are disposed after `Kopieren` runs.

The test asserts the row at offset 513 in one query: name "Kopie von Rechnung", `bGesperrt` 0 and `Version` NULL. That covers the naming, the unlocking of a locked source and the dropped version together. A row count of 4 checks that exactly one row was added and that the existing rows were not overwritten. No production code has to change for this.